On the service groups page, if I rename a group and tap "+" before the autosave's delay has passed, the typed name is lost or lands on the wrong group. A rename made just before switching forms should always be saved to the group it was typed for.

Right now each keystroke bumps _autoSaveGeneration and starts a delayed save. Only the latest timer goes on to call DoSaveAsync, and DoSaveAsync reads _editingGroup at the moment it runs. If "+" calls ShowForm(null) inside that delay, _editingGroup is already null when the timer fires. The pending name then either gets inserted as a brand-new group or is dropped, depending on what the form holds by then. The cause is that the save decides its target late, from shared state.

My plan is to track a pending autosave. When one is pending, ShowForm flushes it at once and cancels the timer by bumping the generation. I also add a form generation, and DoSaveAsync captures both the generation and the target before it awaits the save lock. Once the form has changed, the save writes to the captured group and leaves _editingGroup alone, so a new group created for an old form does not take over the new form.

I could instead cancel pending saves on form switch. That would silently throw away the user's edit, so I don't. In the test, I type "Dél-Pest" and immediately tap "+". It should check that the only group is then named "Dél-Pest", with no second group created. After that the test taps the group and deletes it as before.